The arpavad15 report does not behave as it should when it prints. Its FetchData, PageEnd and ReportStart routines are never called. As a result, no grid rows are fetched, the page counter label is never updated, and the portrait page setup is never applied. The report should run these routines at the right moments, as the sibling arpavad reports are meant to.

In arpavad15, arpavad15_FetchData moves the lm cursor and sets eArgs.EOF. arpavad11_PageEnd increments ln so Label92 shows the page number. arpavad11_ReportStart calls Zalktis.Zalktis_Citi.arDruka.arSetPortrets(Me). All three are private subs with the right signatures, but nothing connects them to the report's events, and VB does not bind them by name. The same gap exists in the sibling reports (arpavad10, 101, 11, 13, 14 and others), so I'll fix them together. The PageEnd and ReportStart names still carry an arpavad11 prefix, which is unclear, but the name doesn't matter for binding.

I'll add a Handles Me.FetchData / Me.PageEnd / Me.ReportStart clause to each sub instead of AddHandler calls in a constructor or InitializeComponent. That keeps the binding next to the method, though it does not avoid double subscription if the designer code ever wires them too. I still need to check that the designer file doesn't already AddHandler these events, because a second subscription would advance lm twice per row. A test should print a small grid and check that rows appear, that EOF comes after the last row, and that Label92 reads 2 on the first page.